The product's namespaces still use the old "Almedor" name, and menu-relation lookups refer to the `AlmedorRelation` property on `SysMenuItem`. The codebase should consistently use "Cubic" across namespaces, usings and the menu-relation property, so the product name is uniform and every file builds against the renamed assemblies.

Right now this toolbar shortcut lives in `Almedor.CommonComponents` and imports `Almedor.Wizard` and `Almedor.GlobalInfo`. When the template is applied in style mode, it finds the matching `SysMenuItem` by comparing `AlmedorRelation` against `AppKey`. The rename is project-wide. Sibling files such as `TrendAnalysis`, `SetPBAccount`, the risk-prompt classes and the futures order panel are moving to `Cubic.*` at the same time. The property on `SysMenuItem` is becoming `CubicRelation`, so the old name would no longer compile here.

This is a mechanical rename with no change in behaviour. The lookup logic, the `FirstOrDefault` null check and the FuncType handling stay as they are. `QuadeRia.*` usings are a separate library and stay untouched. The risk is a missed reference: other `AlmedorRelation` users, fully qualified `Almedor.` names, XAML `clr-namespace` mappings, and project or assembly names still need a look. The real check is a clean build plus a quick run confirming that styled toolbar icons still resolve from the menu list.